On the withholding screen, typing in the meat search box can run the filter more than once per keystroke. This gets worse each time the user leaves the screen and comes back, or whenever the tab is set up again. The milk search box has the same risk. Each keystroke should trigger exactly one search on both tabs, however many times the screen is paused, resumed or rebuilt.

Right now OnPause unsubscribes the download service's RefreshSuccess and MilkSearch_TextChanged and cancels the milk debouncer. It never detaches MeatSearch_TextChanged. The milk and meat tab setup methods each attach their TextChanged handler with a bare +=. So every time the meat tab is set up again after a pause, one more MeatSearch_TextChanged subscription piles up on MeatSearchBox. The milk setup has a similar gap: if it runs twice without an OnPause in between, it also doubles the handler. Stacked handlers mean duplicate filter calls per character.

The fix has two parts. OnPause detaches the meat handler just as it does the milk one. Each setup method also removes its handler right before adding it. In C#, -= on a handler that isn't attached does nothing, so this pattern is idempotent and cheap. I could instead track a "subscribed" flag, but that adds state for no gain. OnPause has no meat counterpart to MilkWithholdingTabViewModel.CancelDebouncer, and I'm not adding one here. Whether the meat view model debounces at all, and so needs its own cancel, still needs a look. A test should rebuild or resume the fragment several times, then type one character into each search box. It should check the search runs exactly once per box.